The configuration tests have two weak spots. The offline check only proves that no config version gets stored within the time limit, so it would still pass if a fetch were attempted and failed. The OneSignal check confirms registration and tags but never confirms that the configured app id is the one used. Both tests should assert the intended behavior directly.

In NothingIsFetchedWithoutNetworkAndFailedDownloadsAreReported, the first scene points at a working server with reachability set to NotReachable. It then asserts that GameConfigVersion stays 0 for one time unit. A download that is attempted and fails also leaves the version at 0, so this assertion cannot tell "not attempted" from "attempted and failed". A better probe points the first scene at the missing path too, so that any attempt would produce a "Failed to load game config" analytic event. The test then asserts that no event starting with that text appears. That means computing `missing` up front and reusing it for the second half, which already expects the full failure message with the URL when the network is available. I match on StartsWith rather than the exact string so the check does not depend on the URL format. One thing still needs a look: whether Analytic.Events is cleared between Scene.Build calls, since the later Contains check relies on it.

In the OneSignal test, Registered and the tags are checked, but nothing pins that OneSignal receives Configuration.Instance.oneSignalAppId. I add an equality assertion on OneSignal.AppId, which the test double probably records during init. Whether it does still needs checking.